Several test classes each carry their own copies of the same battle helpers: the troop manager, shield bearers, archers, the enemy, the battle state, mouse clicks and troop selection. The copies drift apart and make tests harder to read. The tests should share one set of these helpers.

CommandTests already holds the troop manager accessor, Shields, Enemy, Mouse and Select as internal static helpers. Its State property is private, though, and the archers are looked up inline with the same First query on HeroType.Bow that SiegeTests, FightTests and PossessTests each repeat. PossessTests and AbilityTests also redefine Shields, Enemy, State and Mouse, PossessTests redefines Troops as well, and FieldTests reaches into PossessTests for them. I will make CommandTests the single home. I add an internal Archers property next to Shields, make State internal, and have the archers test in this class use Archers. The other classes then pull these in with a static using of CommandTests and drop their local copies.

AbilityTests keeps Ability<T> and makes it internal so SiegeTests can share it. Several files also switch from CameraTests.Deploy to BattleTests.Deploy. Whether BattleTests exposes Deploy still needs checking. I also need to check that no static using leaves a member name ambiguous. The tests themselves should behave exactly as before, so the existing suite passing is the check.